Several identifiers and region labels in the landscaping code are misspelled: "Wishi", "Fustrum", "Exclude" spelled as "Exclusetrack", "attemps" and "sqaure". Please correct these spellings so the code reads cleanly and people can search for it reliably. Behaviour should not change.

The horse class has a region named "Wishi" and a public method IsInCameraViewFustrum. HandleWish calls that method when LandscapingManager.Instance.m_SpawnWishOnRendererVisible is true, to decide whether to add a wish. I'm renaming the method to IsInCameraViewFrustum and the region to "Wish". The method is public, so every caller has to be updated together with it. I'll search the project for the old name before renaming, in case something other than HandleWish calls it.

The same cleanup touches a few other spots. In SpawnInQuadrant I'm renaming the optional parameter i_ExcluseTrackCells to i_ExcludeTrackCells and the local attempsCount to attemptsCount. In the grid vertex coloring I'm renaming sqaureSize to squareSize. Callers that pass the SpawnInQuadrant argument by name would break, so I should check for those. Otherwise these renames don't change behaviour, and the existing behaviour is the thing to keep. No new test is needed beyond confirming that everything compiles.